When an archive is rewritten with some entries deleted, or saved with one entry replaced, every source entry stream that is opened for copying stays open afterwards. These streams should be released once each entry is copied, so repeated saves on large archives do not pile up open handles and memory.

Both rewrite paths loop over GetFileNames(). One skips names found in todelete, and UpdateAndSave skips newstream and then adds the replacement data. Each kept entry is copied by calling GetStream(file).ReadAll() straight into zip.AddFile. The stream returned by GetStream is never disposed. I haven't confirmed what GetStream returns, but it is probably a decompressing or file-backed stream. Each kept entry therefore leaves a stream alive until the finalizer runs, which can hold file handles or buffers for a whole archive's worth of entries.

The smallest fix is to wrap each GetStream call in a using block so the stream is disposed right after ReadAll. I'll keep the existing braceless loop style and not restructure anything. The read-all-then-add pattern stays, and so do the filtering conditions and the ZIPWriter's own using. A test should check that the output still contains the same entries, minus the deleted ones or with the replacement. Ideally it also checks that each source stream is disposed after it is copied.